On this dual-channel configurator form, the calibration panel cannot be reached or closed. Its controls do nothing: the point buttons for 100R, 300R, 0 mV, 200 mV and slide wire 0 % / 100 % on each channel, and the resistance, mV and slide-wire range buttons. The File menu entries for saving the configuration to a file and loading it back also do nothing. Users need to self-calibrate each input point on both channels, as they can on the 1750, and to store and restore both channels' settings as a file. Until then, calibration and backups are only possible on other models.

The designer already has everything on this form: the Calibration button, PanelCalibration with its ExitCal button, twelve point buttons (six per channel), three range buttons, and the two File menu items. None of them has a click handler in this class, so clicking them does nothing. What is missing is the wiring, not new device features. The comms layer already has WriteComms.self_cal. The editor already has DefaultToEditor, mV_CAL_1/2, SW_CAL_1/2, EditorToConfig, ConfigToEditor, Save_Xml and get_xml.

Opening and closing the panel only means setting PanelCalibration.Visible to True or False. The twelve point buttons differ only in channel (1 or 2), point index and which button they are. I'll write one private helper that takes those three values rather than repeating the USB sequence twelve times. The point indices follow the CalValue layout that calToEditor displays: 0 is 100R, 1 is 300R, 2 is 0 mV, 3 is 200 mV, 4 is SW 0 % and 5 is SW 100 %. The helper runs the usual USB sequence: USB_Timeout, set USB_Busy, initiliseUsbTimeout, BLOCK_ADDRESS = 0, then self_cal with VendorID and ProductID, then clear USB_Busy. Afterwards it hides the button it was called for, so the user can see which points are done. The doc comment says a range button shows the points again. The range handlers here don't set Visible themselves, so I still need to check that mV_CAL_1/2, SW_CAL_1/2 or DefaultToEditor make the right buttons visible. If they don't, a hidden point stays hidden.

Each range button loads the defaults for its range into both channels and then writes to the device, so the hardware is in the right input mode before any point is calibrated. Resistance uses DefaultToEditor, since RTD is the editor default. mV uses mV_CAL_1 and mV_CAL_2, and slide wire uses SW_CAL_1 and SW_CAL_2. The write goes through ToolStripButtonWrite_Click(1, Nothing), the same call the factory reset on the 1700 form makes. This reuses the normal write path rather than adding a second one. It relies on that handler ignoring its sender argument, which is probably true but worth confirming.

Save moves focus to txtTagNumber1 so any pending text edit is committed. It then calls EditorToConfig for channels 1 and 2 and calls Save_Xml(False, VALNOTRA1720_MODEL), with a wait cursor while it runs. Load is the reverse: get_xml, then ConfigToEditor for both channels. Despite its menu name it does not touch the device. It only fills the editor and shows ToolStripWarning, telling the user the editor now differs from the device until they write. The VALNOTRA1720A form gets the same pair of File handlers, so both variants behave the same way.

Edge cases: the helper has no Try, so if self_cal throws, USB_Busy stays True and the button stays visible. I'm keeping the same pattern as the other USB calls on this form. A point can also be calibrated before any range button is pressed, in which case the device measures whatever input mode it is already in. Loading a file saved from a different model depends on get_xml checking the model argument, which I should look at.

A test should pin down three things. Each button must send the right (channel, point) pair, especially that the channel-2 buttons pass 2, and must hide only itself. The panel must show on Calibration and hide on ExitCal. A save then load must reproduce both channels in the editor and raise ToolStripWarning.